Today the pipe transport factory only knows one pipe to the unifying agent and one set of pipe security settings, so every sub-agent client connects as if it were elevated. Sub-agents that run unelevated need to reach the unifying agent over their own pipe, with security settings that fit them, while elevated clients, the unifying-agent server and peer links keep working as before. Separately, detailed RPC tracing is only available when the whole product runs in Debug log mode. It should be possible to turn on full RPC tracing on its own, for diagnosing connection problems without flooding every other log.

Right now PipeTransportFactories is built from a logger, one IPipeSecuritySettings and one unifying-agent pipe name. CreateRPMMServerStreamProvider and the parameterless CreateRPMClientStreamProvider both work with that single pair. CreateTraceSource gives every transport a TraceSource at SourceLevels.All only when SettingsHelper.Instance.LogMode is Debug. Otherwise, as its comment says, only warnings and above are traced. So the client has no way to pick a different pipe, and RPC tracing is tied to the global log mode.

I am keeping the existing pair as the "elevated" pipe and settings and storing an unelevated pipe name and settings next to them. The constructor gets renamed parameters for the elevated pair, a new unelevated pair and a flag for RPC logs. It validates the new settings with Requires.NotNull and the new name with Requires.NotNullOrEmpty, the same way as the old ones. The flag is a plain bool and needs no check. The unifying-agent server and, I expect, the peer pipes keep using the elevated settings. I will put that in the constructor's doc comment so nobody wires the unelevated settings into the server by mistake.

For the client side I am adding an overload of CreateRPMClientStreamProvider that takes whether to use elevated security, defaulting to true. When true it defers to the existing parameterless method, so the elevated path stays in one place. When false it builds a PipeClient on the unelevated name and settings, with the same trace source name. A no-argument call still resolves to the parameterless method, because C# prefers the candidate with no omitted optional parameters, so existing callers behave the same. I am also exposing this through a small client-only factory interface. Code that only opens client connections can then depend on that instead of the full ITransportFactories. I am not making CreateRPMMServerStreamProvider pipe-aware; only clients differ.

For tracing, CreateTraceSource now also traces at All when the RPC-log flag is set, and its doc comment is updated to say so. Debug mode still turns on full tracing as before. Where the flag's value comes from in configuration still needs a look. Every place that constructs PipeTransportFactories has to be updated to pass the unelevated pipe name and settings and the flag. The code that decides whether a sub-agent is elevated has to call the new overload with the right value. That probably relies on the Elevated property of AgentDeets.

Tests should pin down several things. The constructor must reject null unelevated settings and a null or empty unelevated name, and still reject bad elevated arguments. The client provider with false must target the unelevated pipe, while true and the parameterless call must target the elevated one. Whether PipeClient exposes its pipe name for such a check needs a look. Finally, with the flag on and LogMode not Debug, the trace source's switch level must be All.